The map screen loses its settings when Android recreates the fragment, for example after a configuration change or after the app is restored from the background. Recreation can even fail outright, because the system needs a parameterless way to rebuild the fragment. The tabs flag, the filter flag, the map centre and the radius should survive recreation, so the map comes back exactly as it was opened.

Today MapFragment has only one constructor, and it takes hasTabs, fromFilter, latitude, longitude and mapRadius and copies them into private fields. Android recreates fragments through reflection with a no-argument constructor and restores their Arguments bundle. As a result, recreation either throws or yields a fragment whose fields are defaults, and OnCreateView builds NavigationBarComponent with the wrong _hasTabs. I want a no-argument constructor that chains to the existing one with hasTabs false. I also want the main constructor to write every value into an Arguments bundle, and OnCreateView to read the values back into the fields before the components are built. I considered saving the values in OnSaveInstanceState instead. Arguments is the standard mechanism, though, and it already covers both fresh and recreated instances.

For edge cases: mapRadius should be read with a fallback of 5000, matching the constructor default. The reads should be guarded by a null check on Arguments. A test should recreate the fragment and check that the tabs, filter, centre and radius all match what was passed in.